Property identifiers in the UI element code are bare integer literals. Setters for bounds, location, size, minimum and maximum size, left, top and the auto-size mask raise property-changed notifications with numbers such as 1002 or 1013, and other elements use literals like 3, 29 or 3004 for both notifications and property-table keys. Nobody can tell from reading which property a number means, and nothing stops a number from being mistyped, swapped or reused. Give each identifier a readable name. The numeric values must stay exactly the same, so listeners and stored property entries keep working.

Each of these setters updates its backing field or m_Bounds, sometimes calls a hook such as OnMinimumSizeChanged, OnMaximumSizeChanged or OnAutoSizeMaskChanged, and then raises OnPropertyChanged with an NPropertyChangedEventArgs that pairs a PropertyNames entry with a hard-coded id. The ids here are 1002 for Bounds, 1003 Location, 1004 Size, 1005 MinimumSize, 1006 MaximumSize, 1007 Top, 1008 Left and 1013 AutoSizeMask. Top and Left do not follow the order the properties are declared in, so they are easy to swap by mistake. Other elements have the same habit. Enabled uses 3 both as an m_Properties key and as an event id. Cursor uses 3004, ActionButton 29, ContentAlign 22, ButtonsAlign 8009. NCommand's KeyName is 37 and a button width index is 6007. The root problem is that the meaning of each number lives only in the reader's head.

I'll point every one of these sites at a single shared set of named integer constants, PropertyConstants, with members like Bounds, Location, Top, Left, Enabled and Cursor. Each member has to be a compile-time const int, not a static readonly field. NCommand declares `private const int KeyName = PropertyConstants.Name`, and the button-width index is declared as a const in the same way, so anything that is not a constant expression would not compile. I considered an enum, but the event args and the m_Properties calls take plain ints, so every site would need a cast. I also rejected per-class private constants, because they would scatter the ids again. One central list also makes overlapping ids easier to spot, since elements share one property table. I still need to check whether the existing numbers already collide anywhere.

Every constant must keep the exact value of the literal it replaces, including the less tidy ones: Top stays 1007, Left stays 1008, Enabled stays 3 and Cursor stays 3004. Code that switches on the id, or entries already stored under those keys, probably depends on those values. The comments that describe "property id 3", "3004" and "29" should be reworded to refer to the named entries. Behaviour must not change. Enabled still lets only a local false override its ancestors, Cursor still removes its entry when set to Cursors.Default, and ActionButton still removes its entry when the value equals the inherited one.

A test should set each property and assert that the raised event carries the same id value as before. Top and Left are the pair to check most carefully, since they are the likeliest to end up swapped. It should also confirm that ShouldSerializeActionButton and the Enabled serialization check still read the same keys.